The common settings (auto-start, localization culture and similar) do not yet save and load through the shared settings handling the other settings files use. They should be stored in the user's config folder, verified on save, and recovered from the last good copy or defaults when the file is damaged.

Common settings need their own persistence entry points next to the logging method already in this class, matching the pattern the main settings probably follow. I plan an instance Save(bool checkLoad) that passes SettingsPath, the instance and a null extra argument to the shared VCSettings save. The checkLoad flag lets callers ask for the written file to be read back. I also plan a static Load that calls VCSettings.Load with SettingsPath and typeof(VCCommonSettings), then casts the result. I want to reuse the shared routine rather than write JSON here, so the .tmp/.bak handling and damaged-file recovery stay in one place. After loading, I overwrite Version with PrideVex.BBUtils.GetApplicationVersion(), so a stale version in the file never wins. I still need to confirm that the shared Load never returns null when both the file and the .bak are damaged, because otherwise the cast and the Version assignment would fail.

The settings types now live under VCUtils, so the UI files drop their old "using VCSettings" lines. A test should pin several things. A changed culture has to survive a Save(true) and Load round trip. A .bak file should exist afterwards and no .tmp file should remain. If the main file is damaged, Load should restore the last verified save and keep the broken file aside with its error. If the .bak is damaged as well, Load should fall back to the defaults.